The main window's toolbar buttons do nothing. Users cannot add a weighing, edit or delete the selected one, move through the list (first, previous, next, last), refresh it, or open the settings.

They should all work. Add and edit should open the transaction form and save the result. Delete should ask for confirmation first. Settings should show the current values, save them on OK and apply them at once. That includes column visibility, the code aliases, the printer, the theme and snapshots, and a changed shared database must take effect without restarting.

Editing must never lose a weighing's stored snapshot.

Right now FormMain has no handlers for BtnAdd, BtnEdit, BtnDelete, the four navigation buttons, BtnRefresh or BtnSettings, so none of these buttons does anything. The data side is already there: TransactionsTableAdapter and TransactionsBindingSource feed the grid, and LoadTransactions reloads it. What is missing is the glue that opens FormTransaction and FormSettings and carries values in and out of them. The navigation and refresh buttons are one-liners on the binding source and LoadTransactions.

For add and edit I want one routine, EditTransaction, that fills FormTransaction from a TransactionsRow and writes the values back only on OK. Editing the bound DataRowView directly is tempting, but the list's queries leave out Snapshot while the adapter's UPDATE writes it. Saving the grid row would therefore blank the picture. So edit reads the row again with FillSnapshot into a fresh table and updates that. Add builds a new row in a throwaway table, and SaveTransaction runs Update, reloads the list and selects the row by ID.

The weight field has to follow what the list shows. When the gross column is visible and the net column is not, the form edits gross weight and derives net as gross minus tare. Otherwise it edits net and derives gross as net plus tare. The device and workstation combos are filled from the FillDevices and FillWorkstations queries, skipping nulls. Numeric fields are set through a small SetNumber helper that ignores DBNull, so a new row keeps the form's defaults.

For settings there are 22 ShowColumn settings with matching ChbShowColumn check boxes. Rather than writing 44 near-identical lines, I keep one array of the column names. I find the check boxes with Controls.Find and read and write My.Settings through its indexer. The eight code aliases work the same way, through CallByName on My.GlobalSettings. If the saved printer is no longer installed, IndexOf gives -1, and the printer is saved back only when something is selected.

On cancel there is a subtlety: FormSettings switches the language and theme live. So I remember the language id beforehand and restore it, and reapply SetApplicationColor from the unchanged ClearStyle setting. Its database dialog also saves the remote database settings as soon as they are confirmed. I think that path should set restartApplication so SaveAndRestartIsRequired reports it, though how that property is derived still needs a look. FormMain then gives the adapter a new SqlConnection on My.Settings.DatabaseConnectionString instead of asking for a restart. In every case BtnCamera follows EnableSnapshots and the list reloads, which also picks up a new IndexMaxRecords.

Edge cases to handle or check:
- Edit and delete exit when the binding source has no current row.
- A failed Update or Delete shows the message and still reloads.
- After delete I restore the old position. I still need to check how BindingSource handles that index when the last row was the one removed.
- After saving, Find may return -1 if the max-records limit keeps the row out of the list. That position assignment needs a check.

Tests should pin down:
- Editing a weighing that has a snapshot leaves the snapshot intact.
- Gross and net are derived correctly in both display modes.
- Cancelling settings restores the language and theme.
- Column visibility settings round-trip through the dialog.
- Changing the shared database reconnects the list without a restart.